The ActionTests helper that sets up a fight holds its own copy of the whole setup: seeding, pooling the fighters' models, loading FightingZone, creating the loading UI, simulating the actors and waiting for "GoFighting". WorldTests already does the same steps. The two copies can drift apart. The helper should reuse WorldTests' setup so there is one path into a fight.

Right now the ActionTests helper sets Random.seed to 7. It then builds a stub model with a "Bip001 Head" child for each placed player and each enemy, caches each one with GameObjectPool and hands it back with GcFightActor. After that it loads "FightingZone", waits for FightingDataProxy.Instance, creates the Loading UI, sends "SimulateActor" and waits until the log contains "GoFighting". WorldTests.Fight opens with the same seed and ActorManager lookup, and its summary describes the same pooled-model setup. So this block is very probably a duplicate. I still need to confirm that its body matches step for step, and that it also returns the proxy without sending "SimulateFighting".

I'll have this helper call WorldTests.Fight() and keep only the "SimulateFighting" message and the return of the proxy. Fight is private static today, so it has to become internal. That keeps it out of the public surface and avoids a new shared helper class, which felt heavier than needed. The helper's earlier steps (dialog, ManualAttack click, RunFrames) stay as they are. The action tests should pass as before, which shows the shared setup still leaves the proxy ready for SimulateFighting.